Store coordinates come out with a comma as the decimal separator on devices set to locales such as German or French, for example "52,37". This breaks map positioning and any later parsing. LATITUDE and LONGITUDE must always use a dot, whatever the device culture.

Right now, when the view model maps each data row into a store record, LATITUDE and LONGITUDE are filled with `dr["LATITUDE"].ToString()`. If the column holds a numeric type, for example a double or decimal, `ToString()` formats it with the current thread culture. On a device set to a comma-decimal locale the string becomes "52,37". Code that later parses it, probably with the invariant culture or a map API that expects dots, then fails or reads the wrong value.

The simplest fix that keeps the string type and the DBNull check is to format with `Convert.ToString(value, CultureInfo.InvariantCulture)`. This works whether the underlying value is a number or already a string. I'd rather not reparse or swap commas, because that would be fragile if a value is already a string. The file probably needs a `System.Globalization` import, so I have to check the usings. Other fields stay as they are, since they are not numeric. A test should set a comma-decimal culture, map a row with a double latitude, and assert a dot separator. It should also confirm that DBNull still gives an empty string.